The picture tests rely on the engine convenience members Color.black and Mathf.Abs, which probably no longer resolve cleanly in the test build, and the scene builder has methods whose names are easy to confuse with component types. The tests should build and keep checking exactly the same pixel values and tolerance, without depending on those convenience members.

BilinearBlendsNeighbours fills a 2×1 texture with Color.black and Color.white, scales it to 3×1, and expects black, mid-grey and white. The nearness helper adds up the per-channel differences with Mathf.Abs and checks that the sum is under 0.02f. These are the only uses of Color.black and Mathf.Abs in the hunks I am touching. I think they are the cause of the trouble, but I still need to confirm why they fail to resolve in the test build. For black I spell out new Color(0, 0, 0). That should be the same value if the three-argument constructor sets alpha to 1, which I need to check. For the absolute values I call System.Math.Abs on the float differences, which gives the same result. Color.white, Color.clear and Color.red stay as they are, and so do the expected grey and the 0.02f threshold.

In the scene builder, the Main() and ThumbGenerator() factory methods become MainScene() and ThumbGeneratorScene(). The builder uses typeof(ThumbGenerator) inside a method that has the same name, which is easy to misread. The call site in the scene-loading code has to be renamed too. The tests should still pin the exact blended colours and the corner and edge sample points of the large picture.